The company user PC app still depends on CallalioPcLibrary for its message and notice type names. We want to drop that dependency so the project builds on its own. Code that picks the kind of outgoing message must keep compiling and keep sending the same codes: rider individual, company-wide, including sub-companies, and the matching shop variants.

This file imports CallalioPcLibrary, and its message-sending code probably takes its message kinds from that library. Once the using goes away, those names need a local home that produces exactly the stored MESSAGE_TYPE_CD codes. I will declare a MESSAGE_TYPE enum in this class whose members are set directly from MESSAGE_TYPE_CD. That keeps one source of truth for the numbers, so no literal 0, 1 or 2 is repeated here. The rider kinds and shop kinds share codes: INDIVIDUAL and TO_SHOP are both TO_TARGET, and the same holds for the other two pairs. The target type decides who the message goes to, not this value.

The duplicate values carry two risks. A switch that lists both TO_SHOP and INDIVIDUAL will not compile, and ToString on such a value can return either name. Callers that did this need a look. The other files get the same treatment: aliases on MESSAGE_TYPE_CD, NOTICE_STATE, and the BRANCH and ORIGIN target types. A test should check that each MESSAGE_TYPE member casts to the expected MESSAGE_TYPE_CD integer.